Buttons with the idle "breathing" animation lose their configured size. When the pulse starts, any button whose local scale is not 1 snaps to roughly unit scale. Buttons set up larger or smaller in the UI should pulse around their own size and keep their layout.

The coroutine in UIButtonAnimationSH starts `scale` at Vector3.one. Each frame it sets x and y to 1 plus a small offset driven by sin and cos of the accumulated time, with `size` at 0.04, and writes that straight into transform.localScale. Whatever scale the button had before is thrown away, so any button not at unit scale jumps to about 1.0–1.04 as soon as the random wait ends. The class already has `originScale`, which probably holds the scale captured earlier. I need to check where it is set and confirm it is assigned before this coroutine runs.

I'll start `scale` from `originScale` and multiply the pulse factor onto `originScale.x` and `originScale.y`. Adding the offset instead would make the wobble the same absolute size on every button. Multiplying keeps the 0–4% swing relative to each button's own size, and z now keeps its original value rather than 1. A test should pin that a button with a non-unit scale stays between originScale and originScale times 1.04 on both axes.